In the class-opening and room-assignment screen, editing cells in the class list (maximum size, class name, weeks) and pressing Lưu does not reliably save those edits to the class. The list also lacks several class and subject attributes that the save and the screen's other logic expect. A class that is loaded, edited and written back can lose fields the screen never displayed, such as extra lecturers, groups and class type. After saving, only the cells the user edited should change on the class, and everything else should stay as it was.

`Load` fills the planning list with one row per session. The row carries class columns (ID_lop_tc, Ten_lop_hp, So_sv_max, So_sv_min, So_tiet_tuan, Lock_lop_tc and others), subject columns, and scope columns taken from the first administrative class the class is open to. The function that reads a single class builds an `ESSLopTinChi` from one row, but fills only part of it: ID, subject, name, STT, ID_lops, week and date range, size limits, theory link, isThuc_hanh, room, main lecturer and Ca_hoc. Every other property keeps its default.

That partial object is probably what makes saving fail. The save path most likely loads the class with this function, applies the edited cells and writes the whole object back. If so, ID_cb2 through ID_cb5, ID_dts, ID_kh_mon, the three group fields, Loai_lop, ID_lop_con and So_tiet_tuan are written back as empty or zero. Saving would then erase data the user never touched. I will fill those properties from the same row. I still need to check that the query behind this function actually returns all of those columns. If it selects explicit columns rather than everything from PLAN_LopTinChi_TC, it has to be widened too.

The grid has a second gap. Save code of this kind usually picks out edited rows by a flag, and the list has no `Changed` or `isChangedHeSo` column to set or read. It also lacks He_so, He_so_ngoai_gio, the theory and practice credit split, Loai_lop, exemption, voluntary enrolment, high-quality-class and sessions-per-week columns, which the screen's other handlers probably read by name. I will return these straight from the query rather than compute them in code after loading. That keeps one source of truth for the row shape and matches how Tinh_chat, Thoi_gian and Giai_doan are already built in SQL. The two flags are `CAST(0 AS BIT)` so the grid treats them as editable booleans that start false. The voluntary flag comes from PLAN_HocKyDangKy_TC through a LEFT JOIN on Ky_dang_ky.

Edge cases need care. The new LEFT JOIN multiplies session rows if more than one registration-term row shares a Ky_dang_ky, so I should confirm that value is unique there. The other LEFT JOINs already in the query guard against missing data, and I wrap is_MienHoc, Hoc_tu_nguyen and isLop_chat_luong_cao in ISNULL with 0. That matters most for isLop_chat_luong_cao, which is null whenever the class has no row in the registration scope. So_buoi_tuan is So_tiet_tuan / 5. Assuming So_tiet_tuan is an integer column, SQL Server divides integers, so the result is truncated and null when So_tiet_tuan is null. That is acceptable as a display value, but any consumer expecting fractions should be looked at.

Outside this file, `ESSLopTinChi` must already have, or be given, the properties I now assign. The update statement used by the save must write them back. The save handler must mark edited rows through `Changed`, or however it detects edits, so that is worth verifying alongside.

A test should open the screen, change So_sv_max and the class-name cell on the focused row, and press the save button. It should expect exactly one dialog: the notification reporting the update succeeded. It should then read the class back and check the new size and name. It must also check that ID_lops, Tu_tuan, Den_tuan and ID_cb are unchanged, so that an untouched field wiped by the round trip would fail the test.